Writing a GPB configuration and twinkling ports in the XL API hardware service misbehave in several ways. When the write keeps a device's Ethernet IP settings, the defaults stay in place next to the device's own, so the device ends up with duplicate addresses and services. When the target device is not the currently selected one, the settings are read from the wrong device. A configuration with no Host section crashes the write. Twinkling ports with an unknown serial number silently twinkles whichever device was selected before. Writes should keep exactly the target device's settings, and twinkling should fail clearly on an unknown device.

The Ethernet-only check dereferences gpbConfiguration.Host.Uplink directly, so a config without a Host throws. A config with no Host also has no enabled Ethernet uplink, so it should count the same as one without such an uplink. Using a null-conditional call and comparing the result to "not true" gives exactly that. The keep-IP merge is the bigger problem. nextConfig comes from the default config and already holds default Ipv4Config, Service and ServiceExtended entries. Calling Add on those repeated fields appends the device's values instead of replacing them. The existing test only uses Contains, so it never notices the leftover defaults. I will clear each repeated field before adding. The test should assert exact equality, so that it pins down a single device-ip and a single device-service.

The current config also comes from ReadGpbConfiguration(), which probably reads from whichever device was last selected, not from info.Id, the device being written. I will parse backend.GetGpbModel(info.Id) directly. The existing fallback to the default config when reading fails stays as it is. A test should select one device, write to another (the VN5620 case), and then check that the second device keeps its own IP settings.

TwinklePorts ignores the bool that SetHwTypeAndIndex returns, so an unknown serial number quietly acts on the previously selected device. That side effect on real hardware is confusing. I prefer a failure here over returning silently, because the caller has asked for a device that does not exist. I will throw DeviceNotFoundException with a clear message. I still need to check that this exception type exists and that callers of TwinklePorts handle it. Ideally a test also covers twinkling with an unknown serial number.